The crosshair upload routine builds a list of 24 zeroed bit rows, and that list is then thrown away and replaced by the conversion result. This wasted setup makes the method harder to read. Drop it, and keep the uploaded bitmap exactly as it is today.

Right now the method fills bmpAry with 24 BitArrays of 0xD8 bits, all false. The comment on them says this gives 216 bits per row, packed into 27 bytes per row. Straight after that, it converts Byte_arry to Bit_Arry and overwrites bmpAry with whatever BinaryTo24 returns. Nothing reads the zeroed list between its creation and that reassignment, so it is dead allocation. The explanatory comment just sits next to an array that never gets used.

I'll declare bmpAry at the point where BinaryTo24 assigns it. One other option would be to keep the zeroed rows as padding and merge BinaryTo24's output into them. But the current code doesn't do that, so adding it would change behaviour. One thing I still need to check is whether BinaryTo24 always returns 24 rows of 216 bits. The old code didn't depend on that either, because the result replaced the list outright. A useful test would record the bytes sent for a known 72x72 input before and after this change and confirm they match.